Picking sheet-metal text under the cursor goes wrong for parts placed inside an assembly. The visibility check skips the last occurrence in the part's path, and the choice of the nearest text is unreliable whenever the master transform is not the identity. Picking should honour the whole path and reliably choose the text closest along the cursor ray.

For each part, the code builds a master-space cursor ray, cursorRay3, from cursorRay2 through ComputeMasterRay. It then sets num to part.path.Length - 2 before walking the path. As a result, the last path entry is never walked, and a path of length 1 is treated as if it were empty, with the master body checked for visibility as it is. I want every entry walked, so num should be part.path.Length - 1. An empty path then still gives -1 and keeps the current master-body behaviour. A path of length 1 now gets its single entry checked. How num is used further down the walk still needs a look, to confirm that index Length - 1 is valid there.

The second bug is in ranking the hits. The hit test runs against cursorRay3.Ray in master space, but each hit point's parameter is projected onto the world ray cursorRay.Ray. That mixes two coordinate spaces. Once the master transform moves or scales the geometry, the parameters no longer order the candidates by real distance, and the length-tolerance comparison with the current best becomes meaningless. I could instead transform each hit point back to world space, but projecting onto cursorRay3.Ray is simpler and matches the ray that produced the hit.

A test should pin down two things. First, a text under an occurrence whose last path entry is hidden must not be picked. Second, with overlapping texts under a transformed occurrence, the nearer one must win.